The "My workspaces" list can only show a workspace's state, local folder and computer. It cannot filter rows by typed text, and it does not say plainly whether a folder exists on this computer. Each row should show its state first, flag when a local folder is available, and match searches on name, repository, folder or host.

Today the row builder passes name, repo, folder text, computer, state, the smoke-fixture flag and the raw known folder, in that order, to WorkspaceRow. The record is being reshaped to Name, Repository, State, LocalFolder, Computer, LocalAvailable, HideByDefault, Search. KnownRoot is derived as LocalFolder when LocalAvailable is true, so I no longer pass the nullable folder separately. I pass folder != null as LocalAvailable. That works because, when a folder is known, LocalFolder is exactly that folder rather than w.Root or the "No local folder recorded" placeholder. The Search string joins w.Name, w.Repo, folder and w.Host. A null folder interpolates as empty, and that is fine for substring matching.

The state precedence and the ready check stay as they are. Other callers that construct WorkspaceRow or read the old positional members need a look, probably the grid bindings and the filter box. A test should confirm two things. First, a row with no known folder has a null KnownRoot even when w.Root is set. Second, searching by host or repository finds the row.